The table-loading code has a local called tempFile that holds the lowercased filename used only for the extension check. The name suggests a temporary file, which misleads readers. It should be renamed to say what it holds, matching the naming used in the sibling loaders, with behaviour unchanged.

Today the loader lowercases filename into a local named tempFile. It then checks whether that value ends in .tbl, .new or .fut. If it ends in none of them, it appends .tbl to the original filename and opens a BufferedReader on it. The lowercased copy exists only so the suffix test ignores case, yet tempFile reads like a scratch file on disk. The other loaders use tmpFilename, tempFilename or tmp for the same variable, so the naming is inconsistent. I'm renaming it to lowerName here and in those places, so the same idiom has one name everywhere.

This is a pure rename. The condition, the appended suffix, the use of the original-case filename when opening the file, and the comment all stay as they are. I considered replacing the check with a shared helper, but that would widen the change beyond naming. Existing tests should pass unmodified. If any test is worth pinning down, it is that "ZONE.TBL" opens as given, while "zone" opens as "zone.tbl".